The vocabulary input type's equality compares only the source chosen by InputSourceType, but its hash code still comes from the base object. Two instances that are equal can get different hashes, so dictionaries and hash sets misbehave. Make the hash agree with equality.

Right now GetHashCode just returns base.GetHashCode(). The comment above it even admits this does not follow the source-based equality in Equals. That breaks the contract that equal objects hash the same. Any lookup or dedup in a hashed collection will then miss matches. The fix is to switch on InputSourceType the same way Equals does. For Media I hash media, for Attachment I hash attachment, and for SpecifyPath I hash path.ValueString. A null source, or a null path string, gives 0.

For the path I use StringComparer.InvariantCultureIgnoreCase. This assumes Equals compares path strings that way, and I still need to check that Equals uses the same comparer. If it does not, paths that differ only in case could be equal but hash apart. An unknown source type falls back to base.GetHashCode(), which is only fine if Equals never treats two such instances as equal, and that needs a look too. I check media and attachment for null with an object cast, so an overloaded == is not invoked. Tests should show that equal instances hash the same for each source type, including nulls and a path that differs only in case.